The writer methods in the image signature filter keep their file open if writing fails partway. The file can stay locked until the garbage collector gets to the writer, and a later save or read of the same path may then fail. Separately, `setup(reader, fileName)` opens the file but the caller's reader never receives it, so the caller cannot read what was opened. Callers should get the opened reader back. Files should be released whether or not the write succeeds.

Right now `save` and the plain text-output method each build a `StreamWriter`, call `Write`, and then call `Close` by hand. If `Write` throws, control jumps to the catch, which logs "Cannot write to file" and returns false. The writer is never closed, and an old comment even admits this. In `setup`, `input = in_Renamed.OpenText()` only rebinds the local parameter. The caller's variable stays as it was, and the freshly opened reader is left unclosed with nothing pointing at it.

For the writers I'll wrap each `StreamWriter` in a `using` block, so disposal happens on both the success path and the exception path. The existing catch still turns failures into false. A try/finally would also work but is noisier for the same result. For `setup` I'll make the reader a `ref` parameter. The method already returns a bool for success, so returning the reader would change what every caller checks, and `ref` keeps that contract. I prefer `ref` over `out` because the catch path never assigns the parameter, and with `ref` the caller's previous value simply stays when `OpenText` fails. Every call site of `setup` has to add `ref`, and I still need to find and update them.

While here, I'll correct the header comment in `save`: the first line is the record count `i1`, not an image count, and the second is `i2 + 2`. A test should pin down the whole header, not just the second line. For example, the library file written in the existing test should start with "2" and then "357". It should also check that the file can be reopened right after saving.